BuildPatientsFromSessionsQuery is hard to read and review. The prefixed branch assembles its SQL from short, cryptically named string fragments, so you cannot see the query text without mentally splicing pieces together. The method should read with the SQL visible in place, and the text it produces for any prefix and session list must stay exactly the same.

Today the method declares s, t, u, v, idx and Or up front. u is ", ", v is " WHERE ((", idx is t plus "SessionID = " (so ".SessionID = "), and Or is " OR (". Only the else branch, where DBPrefix is non-null, stitches the column list, the INNER JOIN, the first session condition and each later OR condition out of these. A comment has to explain what idx means, which shows how opaque this is. Nothing is broken. The cost is readability: checking the generated SQL means decoding each fragment.

I'll write the literal text directly at each use, keep s as the running builder with its "SELECT DISTINCT Patients." start, and drop the other variables along with the comment about them. I'm not switching to a StringBuilder or string.Join. That would change the structure more than needed, and the loop over SessionIDs from index 1 is already clear. The output has to match character for character: the ", " separators, the ".SessionID = " with its leading dot, " WHERE ((" and " OR (" with their spaces, and the closing ")" per condition. The outer parenthesis is still closed after the branch. I still need to check that the null-prefix branch uses none of the removed variables, or it won't compile. A test should pin the exact string for a prefix with one ID and with several IDs, for example Journal with {5, 9}, and for a null prefix.